The chapter 3 puzzle tests (constellation door, glass window, Mona, potion book, lever and desk letter) do not run the game the way a player meets it. They boot only to the menu instead of starting the full version, and a mini-game record left over from an earlier test can carry into the next one. Several buttons, dials and collectible items sit near the top or bottom edge of the screen, where the HUD's own buttons can take the tap. The tests should start the full game fresh and place every touch area where a tap really lands.

Right now Chapter3PuzzleTests derives straight from PuzzleTest, and every test begins with BootToMenu. That probably leaves the game at the title screen rather than in the full version, so the level loads and saves happen in a state no player would see. Anything MiniGame keeps in its static state also survives from one test to the next, so a test's result can depend on which tests ran before it. Chapters 4 and 5 need the same fresh start, so I am putting it in one shared base, LaterPuzzleTest, and not repeating it in each class. Its Start clears MiniGame's private static "state" field and calls StartGame(true). Every chapter 3 test then calls Start where it now calls BootToMenu.

The second problem is layout. The builders place objects with Go, Button and Touchable in steps of 100 units, and the screen is 768 units high. A y of 3 puts a button 300 units from the middle line, near the edge where the HUD's buttons are, so a Tap can land on the HUD and not on the puzzle. The base keeps touch areas within 250 units of the middle line, so nothing in a scene may sit beyond 2.5 steps up or down.

In the constellation door that means moving upper_stone, the knob and open_door. They can go down to y = 0, because nothing else there needs that row. The door's own rows stay as they are. In Mona the dials move from -3.6 to -2.5. The collectible rows now start at 2.5 and drop one step per group, where before they started at 3 and dropped 1.4. I need to check that the lowest group row does not reach the dials' row, or two boxes stack and one Tap picks both. Touchable boxes are 100 units wide, so the 2-step spacing across x still keeps them apart. Chapters 4 and 5 get the same kind of cap, with their y = 3 controls moved to 2.5.

The desk letter test needs more than the swap. The desk scene probably relies on HUD.Instance.matchPairHUD, which BootToMenu may have set up before and the full-version start may not. So I load house_Hallway first, with a plain SceneRoot, and give the HUD the "Prefabs/MatchPairHUD" prefab from Resources. Then I seed REMAINING_MATCH_PAIR_OBJECTS and load the desk. Arriving from the hallway also matches how a player reaches the desk. I should confirm the prefab path exists under Resources, or the cast to GameObject will give null.

I also need to check the rest of the file for helpers it took from PuzzleTest. Root, Load with a Vignette to open, Anim and Button must now resolve to the versions in the base. Load in the base registers the scene, calls SceneManager.OnLoadScene and runs the engine for 6 seconds, so the tests that Load a scene while opening a vignette should still reach VignetteRoot.CurrentlyOpen. Relaunch in the base resets the engine and calls Start again, so the relaunch tests for the glass window and Mona also begin on a fresh MiniGame state while the saved progress stays.

The tests themselves keep what they check. They should still prove that each puzzle solves and saves, and that window and Mona progress comes back after a relaunch. With the new positions, each Tap must hit only its intended box and never a HUD button. And with Start clearing MiniGame's state, each test should pass on its own and in any order.